In the chat hub, the code that records which connected users received or read a message goes through a throwaway local string before assigning it to the chat object. The task is to tidy this so the intent is clearer, with no change in behavior.

Today, in the received path, the hub joins ConnectedUsers with the recipients from GetToRecipientsAsync. It builds a "|"-joined string of user ids in a local named recivedUsers and assigns it to chatobj.RecievedUsers. The read path does the same with activeChatGroups into a local named ReadUsers, then assigns it to chatobj.ReadUsers. Neither local is used again. They also clash with names just below: the misspelled recivedUsers sits beside recievedUsers, and ReadUsers beside readUsers, both differing only in spelling or case. That is easy to misread.

I'll assign the string.Join result straight to the property and drop the locals. The split that follows already reads back from the chat object, so nothing downstream changes. An empty join still produces an empty string, which the filter for empty entries already handles. This fits the wider cleanup of redundant code. A test should confirm that RecievedUsers and ReadUsers still hold the same pipe-separated ids, including when no users match.